The Switch benchmark times its run with wall-clock `DateTime.Now`, whose resolution is coarse. Short runs can read as zero or as badly quantized values. The benchmark comparisons need elapsed time measured with a high-resolution timer. The result should stay in seconds in `LastMeasuredElapsedTime`.

Right now the method calls `BuildData`, then takes `DateTime.Now` before and after `Run(iterations)`. It stores the difference's `TotalSeconds` in `LastMeasuredElapsedTime`. `DateTime.Now` is meant for wall-clock time and is not a fine-grained stopwatch, so fast iterations give noisy or zero figures. The project already has `PreciseMeasurements.HiPerfTimer`, and the sibling benchmarks (Is, StaticTyping, Dynamic, Reflection) are moving to it, so Switch should match them and the results stay comparable. I'll create a timer, call Start before `Run` and Stop after it, and convert `ElapsedMilliseconds / 1000d` to seconds. The `d` suffix keeps the division in floating point so fractions aren't truncated.

`BuildData` stays outside the timed region, as it is now. The peak working set reading and the return of `result` stay unchanged. A test should check that `LastMeasuredElapsedTime` is non-negative and in seconds rather than milliseconds. It should also check that a small iteration count gives a finite value. That value is probably nonzero, depending on how precise `HiPerfTimer` is.